The cyclic controller does nothing today, so moving the on-screen d-pad does not tilt the helicopter's cyclic. Up/down on the d-pad should drive the cyclic's up/down, and left/right its left/right. Releasing the d-pad should return the cyclic to neutral.

Both Start and Update in CyclicController are empty, so nothing ever reaches PlayerInput.Instance.CyclicUpDown or CyclicLeftRight. In Start I fetch the DynamicDpad from the children with GetComponentInChildren. I also collect the InputControll components into inputControll. In Update I read dpad.Value and write y to CyclicUpDown and x to CyclicLeftRight.

I don't want to write zeros on every frame while the stick rests. Another input source could be setting the cyclic, and constant zeros would overwrite it. An isMoving flag handles this. When the value is zero and we were not already moving, Update returns early. The first zero frame after a release still passes through once, which recentres both axes. Elsewhere I still need to check that isMoving and the inputControll field are declared in this class. A missing DynamicDpad child would cause a null reference in Update, so the prefab needs one. A test should check that values pass through while the stick is held, that both axes are zeroed exactly once on release, and that nothing is written while the stick is idle.